"Clean" currently names both a trail link with no gap and a ticket approach, and the gap states read differently from the link fields they describe. I want case-file trail links to use wording that matches the link's own gap flags, so the two concepts stop blurring together.

When the case-file trail is built, each hop's link is classified. A null link becomes TrailLink.Missing. A link with Gap false becomes TrailLink.Clean. A gap becomes ExaminedGap or UnexaminedGap depending on GapExamined. The logic is sound, but the names aren't. "Clean" collides with Approach.Clean, which is being renamed alongside to Careful, with Routed becoming Delegate. The gap names also invert the word order of the GapExamined field they mirror. So I'm renaming the members to Intact, Gap and GapExamined. The result then reads straight off the link's flags. The branching and the Missing case stay as they are.

Every other switch or display on TrailLink probably needs the same rename, and I still need to check them. I also need to check whether TrailLink is ever persisted or compared by name, because a saved case file holding the old names would stop round-tripping. A test should pin the mapping: a null link gives Missing, no gap gives Intact, an examined gap gives GapExamined, and an unexamined gap gives Gap.